The gamma editor's chart series setup declares local variables that are never used: the calibration context and the single-point effective check in the measured-data path, and the effective check in SetTargets. They add build warnings and clutter. Clean them up without changing any chart behaviour.

Inside the CustomGamma.Editable branch, the method that builds the measured series assigns ChildWindowContext.ChildCalContext to context and WindowData.SinglePoint.EffectiveCheck to sPoint. It then works only with bindingPath and positionBinding, taking X from UnitStimulusPercent. SetTargets does the same with sPoint and then goes straight to the LuminanceTargetCollection path and positionBinding. In the code I'm touching, none of these locals is read after it is set. They are probably left over from an earlier single-point handling that moved elsewhere.

The only thing I need to check before deleting is that the reads have no side effects. If either property getter computes or caches something, dropping the read could change behaviour. EffectiveCheck and ChildCalContext still need a quick look to confirm they are plain getters. If they are, I just remove the declarations. No test is needed beyond confirming it builds with fewer unused-variable warnings and the chart series render as before.